Every test class that starts the program (the grid, home, baseline, reconnect and inventory job tests) carries its own identical copy of the code that loads the stub host settings onto free loopback ports and the code that waits while pumping the UI. Any fix to those helpers has to be made in each copy. I want one shared version that all of these test classes use, with their behaviour unchanged.

Today GridJobTests, and its sibling test classes, each declare private static Settings, FreePort and Wait. Settings walks up the directories from the test assembly's location looking for stubs/Host/host.settings.xml. It loads that file and points ManagementUrl, UpdateSoapUrl and FileUploadUrl at 127.0.0.1 on ports picked by FreePort, which binds a TcpListener to port 0 and then releases it. If the file is never found, it throws FileNotFoundException. Wait polls a condition for up to 30 seconds, calling Application.DoEvents and sleeping 10 ms between checks, and asserts if time runs out. The only difference between the copies is the typeof(...) used to find the assembly. All the classes are in the same assembly, so one shared type resolves to the same location.

I'll move these three helpers into one internal static class in the Tests namespace and make them public there. Each test class then imports it with using static, so call sites like Settings() and Wait(...) stay exactly as they are. I'm choosing this over a shared base class because the test classes have no base today and don't need one. I won't touch the class-specific helpers: Show in GridJobTests, FindChild in BaselineJobTests, and the config loader wrapper in HomeJobTests. Some using directives, such as System.Net.Sockets, may become unused in the edited files; I still need to check those. Since behaviour doesn't change, the existing job tests passing unchanged is the check.